The "re-picking a slot releases nothing" rule is currently enforced only by the Massarce ticket command, which passes -1 so that choosing the same ticket again leaves its slot locked. Other callers of slot lock swapping get no such protection. The rule should hold wherever a locked slot is changed.

SetMassarceTicketCommand records the previous SelectedTicketIndex and calls ModifyLockedSlotIndex to lock TicketIndex and unlock the old slot. It substitutes -1 for the old index when the two match. Without that, ModifyLockedSlotIndex would lock the slot and then unlock it again, because its unlock branch only checks that unlockedSlotIndex is in range. The rule belongs in ModifyLockedSlotIndex, so any caller that swaps a lock onto the same slot keeps it locked. I am making the unlock conditional on the slot index or the inventory type differing from the locked one. Comparing the index alone would be wrong when the two inventory types differ. With the check in the system, the command can pass lastTicketSlotIdx straight through, and the comment about re-picking can move into the system.

Edge cases: -1 and out-of-range indices are still skipped by the bounds check. A same-index slot in a different inventory still unlocks. The lock side still sends its InventorySlotModifyEvent. The command reads the ticket after locking, which is unaffected. A test should select the same ticket twice and assert that the slot stays locked and no unlock event follows. It should also check that switching tickets unlocks the previous slot, and that equal indices across different inventory types still unlock.